This task-data file in the BraneRio namespace reads XML through unqualified `Utils.Xml` calls. Code now being added to the project, including new BraneRio classes, can make that short name resolve to something else, so the file may stop building or pick up the wrong helper. I want the file to keep compiling and to keep its current behaviour. That behaviour covers the readable summary text, the additional-item "done" prompt message and its IfNone flag, and the questionnaire type and version. The file also still carries `using` directives it doesn't need, and those should go too.

Right now the summary getter, `AdditionalItemDonePromptMessage`, `AdditionalItemDonePromptIfNone`, `QuestionnaireType` and `QuestionnaireVersion` all call `Utils.Xml.ReadAttribute`, `Utils.Xml.AttributeValue` or `Utils.Xml.Text` by the bare name `Utils`. Because the code sits inside `namespace BraneRio`, the compiler looks up `Utils` among that namespace's members first and only then through the imports. More code is landing in BraneRio, such as the new `MItemData`, and other forms import both `Evvinia.Utils` and `BraneRio`. So the short name is probably fragile: anything named `Utils` that becomes visible earlier in lookup would shadow or clash with the intended helper.

The fix I prefer is to write `Evvinia.Utils.Xml` at each call site. That makes the target explicit and doesn't depend on what else the namespace or its imports contain. A file-level alias such as `using Utils = ...` is the shortcut the code invites, but it would itself collide if BraneRio ever defines a `Utils` member, so full qualification is sturdier. There are only five call sites, so the extra length costs little. While I'm here, I'll drop `using Evvinia.Logging;` and the alias `T = Evvinia.CEApp.DataGridViewSt.CellOption`. I believe both are unused, but I still need to confirm that nothing in the rest of the file refers to `T` or a logging type before removing them. Other files that call `Utils.Xml` the same way from inside BraneRio may need the same treatment, and that still needs a look.

Behaviour should not change at all. The same helpers get called with the same arguments and the same `string.Empty` default. The `?? string.Empty` before `ConvertBool` stays as it is. A test should pin down four cases. A summary with a `result` element carrying `readable` returns that text, and an absent node yields an empty string. The prompt's Message and IfNone values come through unchanged. `QuestionnaireType` and `QuestionnaireVersion` return the first Type and Version text, or null when there is no questionnaire.